The login window's password box is not connected to the login view model, so the password a user types never reaches it and login cannot use it. The typed password should flow into the view model as the user types, so login works from the view model's state.

Today the code-behind of `LoginWindow` manages the password box itself. It shows a caps-lock tooltip and selects all text when the box gets focus. Nothing hands the typed value to a `LoginViewModel`. WPF's `PasswordBox.Password` is not a dependency property, so XAML cannot bind it. That is the gap. I'll handle `PasswordChanged` in code-behind and copy `passwordBox.Password` into `viewModel.Password` whenever `DataContext` is a `LoginViewModel`. An attached-property helper would also work, but this is less machinery. I guard both casts so a missing or different DataContext does nothing instead of throwing.

Other work goes with this. The XAML needs `PasswordChanged` wired to the handler. `LoginViewModel` needs a settable `Password`. Its namespace probably makes a bare `Language` ambiguous here, so the tooltip call becomes `Languages.Language.GetLang`. A test should check that typing into the box updates the view model's Password, including clearing it.